When a user picks which legal entity pays the upcoming dividends on a dividend swap leg's trade, from the Trades page, the choice is not passed to the trade set's dividend swap grid. The leg's direction stays wrong. The grid should show the direction that matches the chosen payer.

The code finds the dividend swap row with EQ_TradeDivSwap__findByBrokerSpecificIntradayTradeId. When that row exists, it compares the incoming propertyIdentification against the option property TradeVaribilityRuleSet.__EQ_OP.LegalEntityBuyingTheOptions. A dividend swap trade never raises that property. The property it does raise is __EQ_DS.LEPayingVariableUpcomingDividends, so this branch never runs for a div swap, and LegalEntityADirection on the row keeps its old value. This looks like a copy-paste slip from the option-leg handling. The fix is to compare against the dividend swap property and leave the existing branch body alone. That body already handles setting the direction and, per its comment, clears it when the direction is null. I still need to check that the direction it works out for the chosen payer matches what the grid expects.

The test should build a set with EU parties and add a div swap leg. It should then focus that leg's trade in the trade list on the Trades page and type party B's BIC into LEPayingVariableUpcomingDividends. It should assert that the row's LegalEntityADirection becomes "Rec", because entity A receives when B pays.